The invite-friend type in this file builds on a general Facebook friend type that does not exist, so the friend lists (the leaderboard of friends who play and the friends to invite) cannot be built from what the game server sends. We need one shared friend record that keeps the server's data as it arrives and exposes the friend's id and nickname.

Right now DataInviteFriend declares DataFriend as its base and adds a "hasInvite" key, but nothing defines that base. The friend data arrives from the game server as a dictionary whose values are strings, including the message-blocked flag. So the base should wrap that dictionary directly and not copy it into typed fields. Subclasses can then add their own keys, like the invite flag, to the same data, and the object can go back to the server unchanged. I'll expose the dictionary as a readonly public field.

There are two constructors. One takes the server's dictionary as is. The other, for building a friend locally, fills in the user id, nickname, profile image URL and blocked flag, storing the flag with bool.ToString so it matches the server's string form. userId and nickname read back with "as string". The blocked flag is parsed with Boolean.Parse, which throws if the key holds something other than "true" or "false" in any letter case. It stays protected so subclasses decide what to show. I'm leaving the image URL without a getter for now.

Tests should check two things. A friend built from the values constructor should read back the same userId and nickname. A subclass should be able to read message_blocked whether the flag was written as a bool's string or as "true"/"false" from the server.